The skinned mesh combiner has two bugs. When "include children" is enabled, the renderers assigned explicitly in the skinned and regular component lists get dropped, and only child renderers are combined. Any mesh that has more materials than submeshes makes the texture-rect step throw an index-out-of-range error, and the combine fails. What is wanted: explicit entries and children are both combined, a renderer that is listed and also a child is not combined twice, and extra materials no longer break the combine.

When m_includeChildren is set, the code calls the list-filling overloads of GetComponentsInChildren with skins and renderers. Those overloads clear the list before filling it, so the entries just copied from m_skinnedComponents and m_components are lost. I'll call the array-returning form instead and append each child only if the list does not already contain it. A renderer assigned explicitly that is also a child is common, and without the Contains check it would be merged twice. Contains is a linear scan, so the cost is quadratic, but these lists are small. A HashSet would also work, but it changes more than this needs.

The second bug is in the texture-rect loops for skinned and plain meshes. textureRects is sized by sharedMesh.subMeshCount, but the loop runs over sharedMaterials.Length. With more materials than submeshes, writing textureRects[i, …] goes out of range. I'll bound both loops by the minimum of the two counts, so materials past the submesh count get no slot. Unity probably renders those extra materials over the last submesh, so dropping them from the atlas mapping is acceptable here. If there are fewer materials than submeshes, the trailing slots stay at their default zero value. That was already true before this change. Whether the code further down handles zero rects still needs a look.

Tests should cover three cases. First, an object with an explicit renderer plus child renderers, with includeChildren on, where the combine uses the union of both. Second, a renderer that is both listed and a child, which appears once. Third, a mesh with one submesh and two materials, which combines without throwing.